UI placeholders built for tests skip components that code fetches through a sub-layout's bound node, for example com.m_X.GetComponent<T>(). Those nodes end up without the component, so panels such as the blind box draw panel cannot be driven in tests. The placeholder should supply those components.

The placeholder builder in UIPlaceholder walks the GetComponent calls it finds. It decides where to attach the wanted component from the owner field, from the "collector" special case, or by looking the field name up in byName. A field declared on a sub-layout type, one that implements IUIGeneral but that uiType is not assignable to, has no entry in byName. So no GameObject is found for it. That is why panel.m_Com_BlindBox3.m_Obj_Click.GetComponent<PointerClickListener>() probably returns null in the new blind box test.

I plan to handle this case before the byName lookup. The conditions are: no owner, called.Name is "GetComponent", the field is missing from byName, and its declaring type is a sub-layout. In that case I scan every Transform under root, including inactive ones. On each node whose name matches the field name I add the component, unless it is already there. Using all matching nodes matters because one sub-layout type appears several times, BlindBox1 through BlindBox3, and each copy needs the component. The test should click the third box and check whether a draw is sent, with too little gold and then with enough.